When a game is quick saved and quick loaded, the laws the empire has voted into force do not come back. After loading, the senate has no active laws, so their effects are gone and the player loses what they voted for. Laws in force at save time should be in force again after load, with the same effects, for the turns they had left, and still marked as forced if they were. The existing save/load test should also check that a voted law survives a load.

DepartmentOfDomesticAffairs already takes part in serialization through the base Agency, but it writes nothing about the Senate's ActiveLaws. On load the senate therefore starts empty, and whatever a voted law added is never put back. I want to override SerializeElements, call the base first, and write the active laws as a list element named "ActiveLaws", with each item named "Law". Each item needs the law's GUID, its definition name, BeginTurn, Duration, RemainingTurns and IsForced.

ActiveLaw holds a live LawDefinition, and I don't want to serialize that object. So I'll use a small private SavedLaw record that stores the definition by name. In read mode I look each name up in the LawDefinition database. I build a fresh ActiveLaw from the GUID, definition, begin turn and duration, then set IsForced and RemainingTurns, and hand it to Senate.AddActiveLaw. I'm relying on AddActiveLaw to apply the law's effects, the same way a vote does, so effects come back without a separate path. That is worth a check. I'm also assuming ConvertAll works on ActiveLaws, which the test already relies on.

Some cases need care. In write mode, and whenever the read gives back null or the database isn't available, I return early and rebuild nothing. A saved law whose name no longer resolves is skipped rather than throwing. RemainingTurns has to be set after construction so the constructor's default doesn't overwrite the saved count. The save/load test is renamed to mention laws. It votes LawAcademies with OrderActivateLaw next to the fleet rename, and after the quick load it asserts that the loaded empire's senate lists exactly "LawAcademies". The test's existing check that no "Exception" appears in the output still applies.